In the test fixture's sample tree, the two spike wire nodes ("sig001", "sig002") are plain text nodes. Every unit, event and LFP node carries channel, unit and checked-state data. The fixture should mirror a real tree, so that code that reads wire-level nodes is exercised with realistic data.

The fixture builds a TreeView with "Spikes", "Events" and "LFP" roots. It creates the wire nodes with spikes.Nodes.Add(text), which yields bare TreeNodes. Every child below them, and every event node, comes from the Node helper, which takes a name, two indices and a checked flag, and probably stores them on the node. Code that walks the tree and reads the channel of a wire node probably gets a null or default value. The test then passes or fails for reasons unrelated to what it means to check.

I'll build wire0 and wire1 with the same helper: channel 0 and 1, unit index 0, unchecked. Then I'll attach both to "Spikes" with AddRange, as the other groups already do, instead of hand-setting properties on the nodes Add returns. Their children keep the same names, indices and checked states. A test should confirm that wire-level nodes carry their channel index. It should also confirm that leaving them unchecked does not override the checked state of their unit children.